When a PTZ command starts on one camera while another camera is still moving, the old camera never gets its stop. The stop goes to the newly requested camera, so the first camera keeps panning or zooming. The stop for the previous command must reach the camera that was actually running it.

The PTZ start method has a documented rule that only one command is active at a time, and that the previous one is stopped before the new one becomes current. Right now it calls StopCurrentPtzOperation(camid) with the camid of the new request. Since m_currentPTZOperation still holds the old command at that point, the stop sends the old operation to the new camera. When the camera changes between calls, the previous camera is never told to stop. The fix is to remember which camera the current operation belongs to, in a field m_currentPTZCamera. The stop should use that field, and the field should be updated to camid alongside m_currentPTZOperation before StartPTZOperation runs.

I could instead stop every camera, or look the camera up elsewhere, but holding the owner of the current command next to the command itself fits the single-active-command model best. On the very first call the field is 0, so the stop goes to camera id 0. That edge case is probably harmless, but StopCurrentPtzOperation still needs a check on how it treats an empty current operation. Any other path that clears or stops the current operation should probably keep the camera field consistent too. A test should start PTZ on camera A and then camera B, and assert that the stop for A's operation targets A, not B.